When the right panel edits a protected-area zone or picks another one, the zones redraw and that zone becomes selected, but the right panel's read-outs don't refresh to match. The selection should flow back to the right panel so it always shows the zone that is actually selected.

Today `updateZonesFromRightPanel` sets `_isUpdating`, raises `PropertyChanged` for "Zones", assigns `SelectedZoneIndex`, and only then clears the flag. The `SelectedZoneIndex` setter probably checks `_isUpdating` and skips its normal work while it is set, most likely the notification that reaches the right panel. Because the assignment happens inside the guarded block, the right panel never hears about the selection. I will still keep the guard around the "Zones" notification. Redrawing the list probably moves the selection through the bound control, and those transient changes should stay suppressed. The only change is to assign `SelectedZoneIndex` after `_isUpdating` goes back to false, so the setter acts normally for the final selection.

One risk needs a look. If the setter raises `ProtectedAreaZoneEdited`, or something the right panel answers by calling back here, this could loop. I need to check that the right panel's handler does not re-raise the event. Another case is the index being unchanged: if the setter short-circuits on equal values, the read-outs might still not refresh. A test should edit a zone in the right panel and check two things: the selection lands on `e.ZoneIndex`, and the right panel's read-outs show that zone. It should also check that the call does not recurse.